The Google Calendar plug-in loads, but ManicTime does not know about it. No Google Calendar timeline type or source type is registered, so users cannot pick Google Calendar when adding a timeline, and existing calendar timelines cannot be created, shown on the day view, or used as an activity source. The add-timeline wizard also creates timelines under an unrelated type and source name. I want Google Calendar to show up as a proper source that can be added more than once, has its own help topic, loads into the day view and supplies activities.

Right now the plug-in class holds only its constants: SourceTypeName and TimelineTypeName are both "ManicTime/GoogleCalendar". Nothing hooks it into the host. The service configurator already registers GoogleCalendarDayViewLoader, GoogleCalendarActivityFetcher and GoogleCalendarImporter as singletons, so those pieces exist but no one asks for them. The wizard view model, AddGoogleCalendarTimelineViewModel, is not registered at all. It also calls timelineFactory.Create with "VideoCall" and "GoogleCalendarTimeline" and stamps SourceTypeName as "VideoCall". That value looks like a leftover, and a timeline saved with it would not match any registration I make here.

I'll do the registration in the plug-in's constructor and have DI inject what it needs: ITranslator, ITimelineTypeRegistry, ISourceTypeRegistry, PluginContext, the loader, the fetcher, and a Func that builds the wizard view model. The constructor builds a TimelineType from pluginContext.Spec with WithAllowMultipleInstances(true), because a user may want more than one Google account or calendar set. Its display name is translated from PluginName. Then it registers a factory that creates GoogleCalendarTimeline with the generic type name "GoogleCalendarTimeline", and uses SingleGroupActivity as the entity factory. It also registers the source type with the HelpAddGoogleTimeline help topic, plus the day view loader, the add-timeline view-model factory and the activity fetcher. The timeline type is registered last. I use a Func<AddGoogleCalendarTimelineViewModel> rather than a single instance because each wizard run needs a fresh model. That's why I add it to the container as transient, not singleton. The wizard then has to use the plug-in constants for both the type and the source name, so creation goes through the factory I register.

The usings also have to move to the namespaces that actually hold these types: Client.ActivityTimelines, Client.Views, Common and Plugins.Activities. The Wizard namespace is needed too. Several sibling files still import Oblatix namespaces, and those must switch to Finkit so everything compiles against one host. A few files also import Finkit.ManicTime.Shared.Time, and those imports go.

A test should check four things. Constructing the plug-in registers a timeline type and a source type under "ManicTime/GoogleCalendar", and that type allows multiple instances. The timeline factory returns a GoogleCalendarTimeline. Two calls to the view-model factory return distinct instances. A timeline created by the wizard has SourceTypeName equal to the plug-in constant.